Code that holds a station as a generic meStationBase runs the base versions of Start, SetInitValues and ReplaceItemsWithHands, not the dipping station's own. The dipping station also skips the base setup. Calls through the base type should reach the station's own behaviour, and the shared setup should still run.

Right now meDipping declares its own Start, SetInitValues and ReplaceItemsWithHands with the same signatures as meStationBase, so it hides the base members rather than overriding them. Any caller that holds a meStationBase reference gets the base SetInitValues, which sets the MonoBehaviour's enabled flag rather than enabledStation. That means StartModule never runs and enabledStation is never set, and the base ReplaceItemsWithHands runs its own container lookup, which passes true as well as processID, instead of the dipping one. When the dipping versions do run, the base Start and the base SetInitValues (the enabled flag and, it seems, the locks) are skipped.

I'll make the base members virtual and override them in meDipping and the other stations in the same way. Start and SetInitValues will call into the base first. ReplaceItemsWithHands will not, because its lookup and its "not cooked" handling differ from the base. One thing to check is whether base Start is already overridable. Another is that the enabled flag now follows enable, so a station set to false also stops its Update. A test should call the methods through a meStationBase reference on a dipping station and check that StartModule ran, that both enabledStation and enabled match the argument, and that the dipping replace logic was used.